The vPOS data download worker only listens on its main Kafka topic, so it never answers ping requests or upload-confirmation messages meant for the vPOS data service. Callers that check whether the service is alive, or that confirm an upload, get no reply. The worker should consume both kinds of message and send a reply on the matching reply topic.

At startup the worker builds a KafkaMonitor from bootstrapServers and clientId and registers a single consumer on kafkaTopic. That consumer uses FnProcessConsumeMessage and passes null as its producer, so it never replies. Nothing is subscribed to the ping or upload-confirmation topics, which is why those requests go unanswered. Right after registration, SignalRClient is initialised with kafkaService, so any new subscriptions need to exist before that call.

I plan two more AddConsumer calls, using the same groupName and receiverId as the main one. For the handler and reply producer I want the shared TopicConsumerMap.LetConsumer and TopicProducerMap.LetProducer lookups, keyed by the topic constants. I prefer that to writing local handler functions like FnProcessConsumeMessage, because the map keeps the request and reply pairing in one place. I still need to check that the map has entries for both topics and both reply topics, so the lookups don't return null. A test should send a ping and an upload confirmation and check that each reply arrives on its own reply topic, and that the main topic still behaves as before.